In FormatDGV, the colour variable for locked device values is named cEdit, even though editable cells use BEdit's colour and device cells use BTest's. The name says the opposite of what the code does, which invites mistakes. It should say what it marks.

FormatDGV first gives the Value column the BEdit background, then reads BTest.BackColor into a local called cEdit. Further down, for rows after the first with a non-empty cls, it makes the Value cell read-only and paints it with that colour. So cEdit actually marks cells that come from the device and cannot be edited, the opposite of what the name suggests. The comment above repeats the confusion by calling the BTest colour "cEdit". A reader could easily reach for cEdit to colour an editable cell.

I'll rename the local to cDevice and update the comment and the one use in the locking loop. This is the smallest fix. Changing the colours themselves would alter behaviour, and the other colour locals (cNew, cChanged, cGrey) already read correctly. It is a pure rename inside one method, so nothing outside depends on it and the rendered grid must look exactly as before. A check only needs to confirm that device rows still come out read-only in BTest's colour.